Every call in Main that prints a result passes its own printf format, with the label and a ": %A" glued on by hand. Only EvenSquarePairs uses a wider width so its ten pairs stay on one line. Because %A wraps at 80 columns, any other long result, such as a bigger list or several tuples, can wrap and break the one-line-per-result output. Callers should give just a label and get uniform "Label: value" output that stays on one line. This also removes the chance of a mistyped format string.

Right now Show<T> takes a string called format and builds a PrintfFormat from it, with T as the tuple type. It then calls PrintFormatLine with that format and invokes the result on the value. Each caller writes the whole format itself: the label, a colon, a space and %A. For EvenSquarePairs the caller writes %200A instead, and a comment explains that %A breaks lines at 80 columns. So the width rule lives at one call site and the label format is repeated about fifty times.

The real problem is that the format string is part of every call site, but it is the same in each one. Only one site knows about the wrapping limit. Any result that grows past 80 columns wraps unless someone remembers the trick. Each hand-written format also has to contain exactly one %A, because the PrintfFormat is typed to take a single T. A typo there shows up only at run time.

I'll change the parameter to a label and have Show build the format itself: the label, then ": %200A". Applying 200 to every result is harmless for the short ones. The width only changes where %A is allowed to wrap, so small values like 5 or a three-element list print exactly as before. I considered adding an optional width parameter so only EvenSquarePairs pays for it. That would keep a per-call decision that nobody needs, and a single fixed width is simpler. I also considered dropping printf for Console.WriteLine, but %A is what gives the F# rendering of lists and tuples that this output relies on, so printf stays.

One edge case is that the label is joined straight into a printf format. Any % in a label would then be read as a format directive. None of the current labels contain %, including the ones with commas and spaces such as "GreaterThanTwo, LessThanFive" and "Square, SumFolder". Still, I'll keep that in mind, and escaping by doubling % would be the fix if it ever matters. Another edge case is a result that is longer than 200 columns, which would still wrap. That is acceptable for the data here.

Beyond Show, every call in Main has to drop its own ": %A" suffix. EvenSquarePairs also loses its %200A, and the comment explaining the width moves onto the doc comment of Show, since the rule now lives there. The label and report printf calls for LabelFirstArg and ReportFirstArg build their own formats and don't go through Show, so they stay as they are.

A test should capture the console output of Main and check that each line is the label, a colon, a space, and the %A rendering. In particular, EvenSquarePairs' ten pairs should appear on a single line. It should also check that the short results, for example "AddPair: 5" and "Powers" style values, are the same as before the change. That confirms the wider width changes only wrapping and nothing else.